Two navigator panels, the derate settings panel and the system losses panel, each define their own private copy of the same small helper. It holds a caption, a getter, a setter and a spin editor for one numeric setting. Fixes must be made twice and the copies can drift apart. One shared definition is wanted, with no change to what either panel shows or does.

In this file a private nested class `Factor` pairs a caption with a `Func<DerateSettings, double>` reader, an `Action<DerateSettings, double>` writer and a settable `SpinEdit Editor`. The panel for `SystemLosses` has a nested `Category` class that matches it member for member except for the settings type. Only the type parameter differs, so one generic internal class over `TSettings` in the same namespace can replace both.

To keep the edit small I add a using alias so that `Factor` means that generic closed over `DerateSettings`. The `_components` list and every use of `.Caption`, `.Get`, `.Set` and `.Editor` then compile unchanged. I could rename the references to the generic type instead, but that touches more lines for no gain. The other panel gets the same treatment with a `Category` alias. The alias uses fully qualified names, so it does not depend on the other using directives.

The shared class is `internal`, not `public`, though exposing a `SpinEdit` would not require that. Behaviour should be identical. A quick check that each panel still reads its values into its editors and writes edits back through the same lambdas is enough.